The constants class defines the same degrees-to-radians factor under three names: RAD_VALD, DEGREES_IN_RADIANS and ANGLE_TO_RADIANS. The circle, ring and shading routines in the drawing code use DEGREES_IN_RADIANS, and the arctangent helper uses RAD_VALD. Readers cannot tell that these are the same value. DEGREES_IN_RADIANS even reads like the reverse conversion. I want a single, clearly named conversion factor, ANGLE_TO_RADIANS, used everywhere, with the redundant names gone. The drawn output and angle results must not change. While in that file, the comment above the PERS_* constants should say "perspective", not "personality".

In the drawing file, every routine that lays characters out around a point does the same thing. This covers the filled and outlined circles, the lit sphere shading, and the rotating ring effects. Each loops over an angle i in degrees, multiplies it by Constant.DEGREES_IN_RADIANS, and takes Sin and negated Cos. It scales by the radius or by the current step j, and halves the Y component to make up for the tall console cells. The arctangent helper ATanFull goes the other way. It divides the result of Math.Atan2 by Constant.RAD_VALD to get degrees and adds 180.

In the constants class, RAD_VALD is defined as Math.PI / 180, and the other two names are simply set to it. Nothing is numerically wrong. The problem is readability. RAD_VALD is an unclear abbreviation. DEGREES_IN_RADIANS suggests "how many degrees are in a radian", which is 180/π and the opposite of what the value is. Anyone touching angle code has to look up the definitions to be sure the three are the same thing.

I am keeping ANGLE_TO_RADIANS because it already exists and states the direction of the conversion. ATanFull will divide by it. Dividing by the degrees-to-radians factor is exactly the radians-to-degrees conversion it needs, so I don't need a separate inverse constant. I considered leaving the old names in place marked obsolete. These constants are used only inside this project, though, so deleting them outright is simpler. Any remaining use becomes a compile error instead of lingering drift. I also considered wrapping the conversion in a helper method. That would touch every expression's shape rather than just a name, and it isn't needed to remove the confusion.

Because ANGLE_TO_RADIANS is defined directly as Math.PI / 180, every product and quotient gets the same double value as before. The integer truncation of renderX and renderY therefore lands on the same cells. That matters because the shapes are drawn at fixed positions, and a one-cell shift would be visible. The loop bounds, step sizes and the 0.5 aspect factor all stay as they are. The renames in ATanFull and the drawing routines only swap an identifier.

After I delete RAD_VALD and DEGREES_IN_RADIANS, I still need to search the whole project for other references to either name. Other classes that rotate ships or compute headings probably use one of them, and the build will point out any I miss. The comment above PERS_OVERVIEW, PERS_SHIP and PERS_CARGO_BAY currently says "personality". These constants select a viewpoint, so I'll change it to "perspective" in the same pass.

A test should pin down that nothing visible moves. For a few angles, such as 0, 90, 180 and 270 degrees, and a couple of radii, the computed renderX and renderY offsets should match values worked out by hand from Math.PI / 180. ATanFull should also return the expected degree values for a handful of adjacent/opposite pairs covering each quadrant.